The entity attribute class no longer builds against the reorganised model namespaces. Flows and Nodes are now static classes under ServiceStudio.Model, not namespaces. Several names (DebugExtensions, PropertyType, TypeKind) resolve ambiguously. The entity-attribute signature enums for delete rule and auto-number are now separate types that no longer convert implicitly. The long integer type kind has been renamed. I want AbstractEntityAttribute to compile again and behave exactly as before, including the identifier-type check. It also needs to expose a strongly typed name descriptor, as other parts of the model now expect.

Right now AbstractEntityAttribute imports Flows and Nodes as plain namespaces and pulls in BridaNia.Model.V1.Internal. It returns its own DeleteRule and IsAutoNumber values directly from the explicit IEntityAttributeSignature implementations, which are typed as BridaNia.Model.Enumerations.DeleteRule and AutoNumber. The list of type kinds that can serve as identifiers includes TypeKind.Long. After the namespace restructuring, Flows and Nodes are static classes in ServiceStudio.Model, so the file needs using static directives. The V1.Internal import probably adds nothing useful any more, or it adds conflicts, so I'll drop it. I still need to check that nothing in the file depended on it.

The class's own DeleteRule and AutoNumber properties probably come from BridaNia.Model.Implementation.Enumerations, which is already imported. The signature interface uses the BridaNia.Model.Enumerations versions. The two used to line up, but now they are distinct enums. I'll cast explicitly on the getters instead of changing the property types, because retyping the properties would spread through serialization and undo code. CustomEntityAttribute makes the same cast in both directions, and I'll keep the two consistent. The cast maps by underlying integer value, so I need to confirm that both enums declare the same members in the same order. Otherwise delete rules would be silently mislabelled.

Because the imports now overlap, DebugExtensions, PropertyType and TypeKind are ambiguous. I'll add alias directives pinning them to BridaNia.RuntimeCommon and BridaNia.MetaModel.Enumerations, following the same aliases in the widgets file. I prefer aliases over fully qualifying every use, since that keeps the body untouched. TypeKind.Long is now LongInteger, so the identifier-kind list needs the new name. The set of allowed kinds must not change.

I'll also declare a public static readonly NamePropertyDescriptor<AbstractEntityAttribute> on the class, for callers that need a typed name descriptor. CustomEntityAttribute's property list now calls Pair.Create with explicit generic arguments. That is probably so the typed descriptor still pairs as a plain PropertyDescriptor. I need to check where this static gets initialised, because a null descriptor would break property enumeration. A test should cover round-tripping every delete rule and auto-number value through the signature interface. It should also check that a long-integer attribute is still accepted as an identifier type.